The design order barcode report form leaks Crystal report documents. Every time the report is built, a new document is handed to the viewer, and the previous one is never closed or disposed. Nothing is released when the form closes either, so repeated previews keep consuming memory and report engine resources.

Separately, if the header text, barcode value or logo image path contains a single quote, the formula text breaks and the report fails. Both problems should be fixed so the report can be previewed repeatedly and with any text.

Right now the build routine creates `_crpt`, sets its formula fields, calls `SetDataSource`, and assigns it to `rptView.ReportSource`. Whatever document the viewer held before is simply replaced. Crystal documents hold native handles and temp files until they are closed and disposed, so each rebuild leaks one. The form also has no close handling. I will put the cleanup in one helper: it takes the viewer's current source as a `ReportDocument`, sets `ReportSource` to null first so the viewer no longer points at it, then calls `Close` and `Dispose`. I'll call it just before assigning the new `_crpt`. I'll also call it from a `FormClosed` handler wired in the constructor, which will dispose the `report` field too. I still need to check how `report` is initialised, because it is disposed without a null check.

For the formulas, the comment already says the values are Crystal string literals in single quotes. Escaping by doubling embedded single quotes is the least invasive fix, so I'll use a small quoting helper for `DisableHeader`, `Barcode` and `GV.DesignOrderLogoImgUrl`. `WtDecimal` and the constant title stay as they are; `WtDecimal` is probably numeric, so quotes can't appear in it. A null string would now throw inside the helper, where before it silently concatenated to empty. That case is worth checking.

A test should build the report twice and confirm the first document was closed. It should also confirm that closing the form releases the current one. Finally, it should render with a barcode or logo path containing an apostrophe.